The video display list entity has several problems. Its action source type is the background-window value, the same one the group list uses, so it can't be told apart from other sources. CreateEnity ignores the position and window it receives, so a newly dropped list lands in the wrong place. GetFunctions returns null, which makes every caller add a null check. The display list should report its own source type, honour the creation position and window, and return an empty function list. It should also match the renamed base properties.

Today EnityDisplayList reports ActionSourceType.檐台背景窗口 as its ActionType. The group list reports that same value, so action routing cannot tell a display list apart from other entities. The fix is to return ActionSourceType.DisplayList; the group list gets its own value in a parallel edit. The base control's properties are being renamed across the entities, ZTop to ZIndex and WinID to WindowID. That means Clone here must copy ZIndex and WindowID, or it stops compiling. The default show type is renamed too, from EShowType.横向滚动 to EShowType.Horizontal, so the _showType initializer has to follow it. The enum value names and the Horizontal member probably also need a check wherever they are defined.

CreateEnity takes left, top and WinID, and the doc comment openly says they are unused. I set Left and Top with an int cast, which truncates fractional positions, and set WindowID in the object initializer. The Code and Name assignment from Utility.CurrentApp stays as it is. Unlike the dial, this method still dereferences CurrentApp with no null check. I'm not changing that here, but the comment already says it is required.

GetFunctions returns null. I return an empty list instead, the same choice as the dial, terminal list and screen plan list. Callers can then iterate it directly. I could also drop the existing null checks at call sites, but those need a look before removing them. Tests should cover four things: CreateEnity places the entity at the given left and top with the given WindowID; Clone copies ZIndex and WindowID; ActionType equals DisplayList; and GetFunctions returns a non-null, empty list.